Translation strings containing quotes or commas do not survive a round trip through the CSV export and import. A value with more than one quoted word gets extra quotes on export. On import, a quoted key with an empty translation, or a translation that itself contains a quote followed by a comma, is split in the wrong place and truncated. Doubled quotes inside a quoted field are also left doubled. Translators edit these CSVs and re-import them, so every value should come back exactly as exported, including empty ones, quoted phrases, stray inch marks and embedded newlines.

On export, the value is split on quote characters and rebuilt. In the branch that handles ordinary values, every interior segment gets a DoubleQuote on both sides. For one quoted word that happens to give the right result. With two quoted words, such as "Say "a" and "b" now", the segment " and " between them is also wrapped, so four quotes appear where two belong. The fix is to treat each quote boundary once: prefix every segment after the first with DoubleQuote, and never add a closing one. The branch for values that start with a quote has a similar gap. After the TripleQuote handling, later segments get no doubled quote at all. So I add DoubleQuote for segments past index 1.

On import, a row that starts with a quote is split on "\"," with RemoveEmptyEntries and no limit. A translation that contains quote-comma, as in "Hi", she said, breaks into extra pieces and is cut short. An empty translation disappears, which makes brokenInTwo[1] fail. Limiting the split to 2 with StringSplitOptions.None fixes both cases. The translation[0] check then needs a Length guard for the empty case. The stripped quoted translation also has to go through RevertTranslation, or doubled quotes stay doubled. The unquoted-key branch has the same truncation on ",\"" and also gets a limit of 2.

In RevertTranslation, the trailing quote is currently removed only when the first character is not a quote. The condition I want is that the value does not end with an escaped DoubleQuote. Tests should round-trip the tricky cases: two quoted words, a value made of quoted words, an inch mark, comma-then-quote, quote-then-comma, a comma key with an empty value, and quotes plus a CRLF. An export test should pin the exact CSV line for the two-quote case.